Two problems show up when grouping and labelling variables for the current study. Variables matching the nepsv, nagbv and t2sfrp patterns end up in separate "avg" groups that are named after prefixes of different lengths (8, 7 and 10 characters), so they don't line up with the intended averaging groups. Also, building labels for IDBIDs ending in "4" crashes when the variable text has no expected marker. Grouping should be consistent, and labelling should not throw.

In the study-specific branch, each pattern builds its group name from a prefix of the lowercased variable name plus "avg". The prefix length differs by pattern: 8 for nepsv, 7 for nagbv and 10 for t2sfrp. The resulting group keys therefore carry extra characters beyond the shared stem and don't match the intended averaging groups. I'll make all three take the first 6 characters, since the identifying stem seems to be six characters long. I'm only shortening the substring length, so a name that already matches the regex stays long enough. Whether 6 is the correct stem length for every variable matched by these regexes still needs a check against real names.

In the labelling code, when IDBID ends with "4", the label is taken as a Substring starting at rPosition. If rPosition is -1, which is presumably an IndexOf miss, Substring throws. I'll run that assignment only when rPosition > -1 and otherwise leave label as it is. I'm not inventing a fallback string because the existing default is probably what callers expect. Tests should cover two things: names matching each of the three patterns should produce six-character-prefix "avg" groups, and an IDBID ending in "4" with no marker in the variable text should not throw.